Two bugs in the code generator. For dialog (Idd_) windows, the generated C code checks the wrong handle against NULL after creating the window. The missing-icon warning is also inserted wherever the log's caret happens to be instead of at the end, which can split earlier messages.

When the generator emits the window-creation block, it follows the `g_hInstance, NULL);` call with an `if (... == NULL)` check. For classes whose name contains "Idd_", that check currently tests `stGlobHWNDofDialog`. It should probably test the handle the creation result is stored in, which for these classes appears to be named after `stClass1`. The error message on the next line already says "Error on create " + `stClass1`, so switching the check to `stClass1` makes the test agree with the message. The non-dialog branch keeps using `stName`. I still need to confirm that the assignment earlier in this block really targets `stClass1` for Idd_ classes.

The second bug is in the log. In the else branch, the warning "Resource code without IDI_MAIN or IDI_ICON_MAIN icon" is written through `SelectedText` on `richWinapi` without moving `SelectionStart` first. It therefore goes in at the caret, or replaces the current selection. Setting `SelectionStart` to `Text.Length` before applying the blue colour and the text makes it a true append. A test should run a script that has no main icon and check that the warning is the last text in the log. A second test should generate a dialog-based window and check that the emitted NULL check names the created handle.